When a block reference with attributes is drawn in the scaled preview, it shows the attribute definitions (the template tag text) from the block definition. The insert's actual attribute values are missing. The preview should show the real, visible attribute values instead, so it matches what users see in the drawing.

When AddEntity meets a block reference, it walks the BlockTableRecord. It adds every Entity it finds, transformed by v * x.BlockTransform. AttributeDefinition is an Entity, so definitions get drawn as if they were ordinary geometry, and the AttributeCollection of the insert is never looked at. The result is that the template text appears and the per-insert values do not. My fix skips AttributeDefinition while walking the block record. After that, I iterate the insert's AttributeCollection and add each AttributeReference that is not Invisible.

The transform matters here. Attribute references already sit in the insert's owning space, not in block space, so they take v alone. Applying BlockTransform to them would place them twice. I still pass w + 1 and x so the depth and parent context match the block contents. Nested blocks work the same way at each level, because the references are always relative to their own insert's container.

Probably AddEntity already handles text-like entities in a way that suits AttributeReference, but that needs a check. A test should use an insert whose attribute value differs from its definition. It should check that the preview shows the value and not the tag, at the correct position. It should also check that invisible attributes are left out.